The Allen-Bradley address classes still use the old per-device data-type constants (DeviceDataType.bit, charSigned and the rest) and the old NumericConvert.NumericType.intSigned selector. The rest of the device layer is moving to one shared set of data-type codes, so these classes have to follow. Otherwise the type codes they produce and compare may not match what other controllers and communication tasks use, and the project will not build once the old names are retired. Parsing, validation and string formatting of addresses should behave exactly as they do today.

Today this class maps a type name such as "BIT", "CHAR" or "FLOAT" to a DeviceDataType constant and returns 0 for anything else. It then compares address.DataType against DeviceDataType.bit in several places. The length check uses it to refuse bit arrays. The sub-element validation uses it to reject non-bit addresses whose SubAddress has anything in the low four bits. The lookup uses it to decide whether to search _bitElementList. The symbol parser uses it to decide whether to look for a "/" bit suffix. The parser also calls NumericConvert.IsNumeric with NumericType.intSigned to test the file-number prefix, the bit or sub-element suffix and the element number before each Convert.ToInt32.

The problem is vocabulary, not logic. The device layer is standardising on a single DataTypes enumeration. Sibling Allen-Bradley classes are being moved off both DeviceDataType and PlcAddress.DataType at the same time, and the NumericType selector is being renamed to Decimal. If this class keeps the old names, it either breaks the build or holds on to a second, parallel set of codes.

address.DataType and the name-mapping method both work in int, so I cast each enum member with (int) at the point of use. I could change the method signature or the DataType property to the enum instead, but that would ripple into every caller and into SupportDataType, which is iterated as int. Keeping int at the boundary limits this to a rename. The mapping stays one to one: CHAR to Char, INT to Int, WORD to Word, LONG to Long, DWORD to DWord, FLOAT to Float. One sibling class used to map "INT" to Short and now uses Int; I will check that its comment about INT not mapping to Word still holds against the new values.

The main risk is numeric equality. Any value stored earlier, or coming from configuration, was produced with DeviceDataType codes. So I need to confirm that each DataTypes member has the same integer value as the constant it replaces, especially Bit, because the comparisons depend on it. Sibling code switches on DataType & 0xf and has a case for Float&0xf, which suggests the signed or float variants set a high flag bit. If the old and new values differ in that bit, the low-nibble logic in those classes could change, and I want to check that. Likewise I need to confirm that NumericType.Decimal accepts the same inputs intSigned did. If it allowed a fractional point or rejected a leading sign differently, the following Convert.ToInt32 could throw or accept different text. That probably deserves a look at NumericConvert.

Other files move in the same direction. The sibling register classes get the same substitution. A new DataTypeMode enum appears under Vallera.DalmeRio.Device, and references that spelled the namespace ValleRa are corrected. There are probably further users of DeviceDataType elsewhere in the project that need the same treatment before the old type can go away.

Tests should pin down behaviour, not names. The name-to-code mapping should return the expected integer for each of the eight names, ignoring case, and 0 for unknown text. A bit address should be refused when its length exceeds one, and a non-bit address with a nonzero low nibble in SubAddress should be rejected. Symbol parsing should still read a numeric file-number prefix, fall back to the default file number when there is none, require a non-empty suffix after "/" for bit types, and reject non-numeric element text. Ideally, a round trip of parsing then formatting should give the same string as before.